Cancelling an eBay conditions sync from the sync window has no effect on the service: it keeps going and overwrites the stored conditions even after the user has asked to stop. A cancel should leave the previously stored conditions untouched.

Today SyncAllAsync takes only a progress reporter. It prepares the table, gets a token, awaits FetchAllConditionsAsync, then calls SaveConditionsAsync, which does a delete-and-insert. The sync window holds a _cts, but it never passes that token into the service. So a cancel cannot stop the save, and the stored conditions get replaced anyway. I'll add an optional CancellationToken parameter with a default value, so existing callers still compile. The window will pass _cts.Token.

The check that matters is right after the fetch returns and before SaveConditionsAsync runs. That is the last point where stopping still leaves the old rows as they were. I could thread the token into the fetch and the save themselves, but that needs a look at those methods and the HTTP calls. One check at this boundary already gives the promised behaviour. A test should cancel the token while the fetch is running and then confirm that SaveConditionsAsync never runs and the old conditions are unchanged. The window's catch also needs a look, to see whether it treats the resulting OperationCanceledException as a normal cancel.